I want to group the Crucible test fixtures in their own namespace under the tests namespace, next to Network and Plugin. When I do, the test project stops compiling. Files such as the network test plugin and the Crucible plugin tests refer to the Crucible plugin as `Crucible.Plugin`, and that short name no longer reaches the real plugin class. The test plugin's BepInEx dependency, product registration, echo operation and request client must keep pointing at the Crucible plugin, with the same behaviour as before.

NetworkTestPlugin lives in ZalraRia.Cyribex.Tests.Network. It writes `Crucible.Plugin` in four places: the `BepInDependency` on its Guid, `Services.Register` for the product metadata, `Services.Operations.Register` for the echo operation, and `RequestClient.InvokeAsync` in the echo command. C# resolves the leading `Crucible` by walking outward through the enclosing namespaces. Once ZalraRia.Cyribex.Tests.Crucible exists, the lookup stops at that namespace before it reaches ZalraRia.Cyribex.Crucible. It then looks for a `Plugin` there, which probably does not exist, so the build breaks.

I could rename the new test namespace so it doesn't collide, but it mirrors the production layout and I'd rather keep it. I could write `global::`, or add a using alias the way the new PresetTests does with `CruciblePlugin`. For these few scattered references, spelling out ZalraRia.Cyribex.Crucible.Plugin in full is the plainest choice. It can't be shadowed by anything under the tests namespace, and readers see exactly which Plugin is meant. It also keeps the attribute argument a simple constant expression. The fully qualified name starts at ZalraRia, and nothing under Tests is called that, so it resolves directly.

Any other test file that uses the short form has the same problem. CruciblePluginTests is one, in its `IsReady` and `ConfigText` calls, so it gets the same treatment. I still need to search the rest of the test project for other bare `Crucible.` references. The check is mainly that the project compiles with the new namespace in place. The existing network echo test and the Crucible plugin tests should then pass unchanged, which confirms the dependency Guid and the service registrations still bind to the real plugin.